Updating an announcement with an image should use the image carried on the update request itself. Today the update path reads the image and writes the image path by treating the update request as a create request, which is fragile and may not pick up the uploaded image.

In UpdateAnnouncementWithImageAsync every access to Image and ImagePath goes through a cast of the UpdateAnnouncementDto to CreateAnnouncementDto. That covers the null and ContentLength check, the call to FilesAppService.Upload, the assignment of the new file id to ImagePath, and the Image passed to PublishUpdateAnnouncementEtoAsync. At best the cast is redundant. If UpdateAnnouncementDto declares its own Image or ImagePath rather than inheriting them, the cast reads and writes the base members instead. The uploaded file would then be ignored, or the new path would not reach UpdateAsync. I still need to check how the two DTOs relate, but reading the members directly off input avoids the question either way.

The fix is to drop all five casts and use input.Image and input.ImagePath, keeping the same flow. When there is no image or ContentLength is 0, no upload happens and ImagePath is left as it came in. A test should send an update with a non-empty image and assert that the stored ImagePath becomes the new file id and that the published event carries that image. It should also send an update without an image and assert that no upload happens.